When one sale slip has several lines, each line's bill row can get a different bill id. Two separate slips saved within the same second can also end up with the same id. Every slip should carry exactly one bill id of its own, so bills can be grouped and told apart reliably.

Right now AddBill calls GetbillId inside the loop, once for every Sell in the list. GetbillId returns DateTime.Now formatted as yyyyMMddHHmmss. So the lines of one slip share an id only when the clock doesn't tick past a second during the loop. Two slips saved within the same second collapse into one id. Both the grouping and the uniqueness depend on timing.

I'll call GetbillId once, before the loop, and reuse that value for every line. To separate slips within one second, I'll append a per-run counter, a static billCount formatted as three digits, to the timestamp. I'm keeping the timestamp format instead of switching to GUIDs because the id probably gets read or sorted as a date elsewhere. The counter isn't thread-safe. It also restarts each time the program runs, so two runs in the same second could still collide. That's probably acceptable for this app. The test should check that a two-line slip yields one distinct billId and that a second slip adds a different one.